When the Consignor API returns a products or stacks response where a list is missing, the import fails. This happens when the carrier list is absent, when a carrier has no subcarrier list, or when a subcarrier has no stack list. Instead of crashing, a missing list should be treated as having no entries, and the rest of the response should be processed normally.

Right now the products section loops over productsResponse.Carriers directly. The stacks section guards stacksResponse itself with a null check and a null-conditional. It then walks Carriers, each carrier's Subcarriers and each subcarrier's Stacks with no checks, and the existing comment admits this differs from the product tree. A foreach over a null collection throws a NullReferenceException. So any response where the deserializer leaves one of these lists null aborts the whole run. In the stacks case the `?.` does nothing, because the enclosing if has already checked stacksResponse for null. These lists are optional in practice, so an absent list should simply mean "nothing here".

I'll coalesce each enumerated collection with `?? Array.Empty<T>()` for its element type. This keeps the loops and the Task.Run bodies untouched and allocates nothing. It also reads more clearly than wrapping each level in an if block, and it avoids adding a skip-if-null branch in the middle of the task-spawning code. I'll rewrite the misleading comment to describe the new behaviour. The inner product loops may have their own unguarded collections, and those probably need a look too. Tests should feed a products response with null Carriers, and stacks responses with null Carriers, with a carrier whose Subcarriers is null, and with a subcarrier whose Stacks is null. Each case should complete without throwing, and sibling entries should still be staged.